The editor test fixture opens images by calling the add-on's private OpenEditorWithImage through reflection. That skips the path a user actually takes, so the tests never exercise the menu, the gallery form, selecting an image or its Open button. A break anywhere in that flow would go unnoticed. The fixture should open the editor the way a user does, from the gallery, so these tests cover the real entry point and no longer depend on a private method name.

Today `Editor.Open` gets the non-public instance method `OpenEditorWithImage` by reflection and invokes it on `Session.Addon` through `Session.Host.Invoke`. It then calls `WaitForPage(null)`, which waits for a page other than null plus its first preview. This is brittle: renaming the private method breaks the test at runtime rather than at compile time. It also means the gallery wiring that users rely on is never tested.

I will drive the host instead. `Session.Host.Execute("1")` and `Post("2")` probably open the menu and then the gallery entry; I should check those keys against the host's menu before relying on them. `Session.WaitForForm<GalleryForm>()` returns the form. On the UI thread, through `Host.Invoke`, I select the single ListView item whose Tag equals `Image` and click the Open button. I find that button by its translated text via `Host.T("bp.settings.button.open_text")`, not a hard-coded label, so it holds across locales. The `Single` calls fail loudly if the image is missing, appears twice, or the button is ambiguous. That is what I want from the test.

The wait needs care. The click returns before the editor exists, and `CoreWebView2.Current` may already point at an earlier page. So I capture `previous` before triggering anything and pass it to `WaitForPage`, making the wait end only on a new page. The reflection import goes away and the `BetterPictureAddon.UI` namespace comes in for `GalleryForm`. I'll update the class summary to say the image is opened from the gallery.